TestCommLogic does not survive a quick disconnect and reconnect. Right after connecting, its position worker sleeps ten seconds between positions. If the logic reconnects during that pause, starting the worker again throws. Every connect also starts another read loop on top of the old ones, and none of them ever stops, even after disconnect, so the channel keeps being read after it is closed. I want a reconnect to work at any time and still deliver positions. Only one read loop should read the channel at a time, and reading should stop once the channel is disconnected.

Today DoConnect sleeps five seconds, calls DoCheckForNewMessages and then calls worker.RunWorkerAsync on a readonly BackgroundWorker. DoCheckForNewMessages BeginInvokes ReadMessages, and ReadMessagesDone calls DoCheckForNewMessages again from its finally block after a one-second sleep. That happens unconditionally, so once a loop starts it never stops, and each connect adds another one. The worker's DoWork loops on worker.CancellationPending and checks it only once per ten-second cycle. After a disconnect cancels it, the worker can still be busy in that sleep, and RunWorkerAsync on a busy worker throws.

For the read loop I want one loop at a time that dies with the connection. I'll add a readLoopRunning flag guarded by a lock object. In the finally block of ReadMessagesDone, under the lock, I set the flag to channel.Connected and reschedule only if it is true. In DoConnect, under the same lock, I start a loop only if the flag is false, then set it true. If a reconnect lands while the old loop's read or one-second pause is still in flight, that loop sees the channel connected again and simply carries on reading the new connection. It needs no restart. The lock matters because without it the loop could decide to stop just as the connect decides not to start a new one, and then nothing would read.

For the worker, I could wait in DoConnect until the old one finishes, but that could block for up to ten seconds on top of the existing five-second sleep. Instead, if worker.IsBusy, I create a fresh BackgroundWorker with cancellation support and the same DoWork handler, and start that one. The old worker still has its own cancel pending and ends on its own. That means worker can no longer be readonly. It also means worker_DoWork must check the cancel flag on its sender rather than on the field. Otherwise the old loop would read the new worker's flag and keep running alongside the new one. I'm assuming DoDisconnect cancels whatever is in the field; that still needs a look.

One edge case: if disconnect and reconnect both fall within one read, the single loop keeps going, which is the intended outcome. The class summary and the comments that call the loop endless need updating. The same pattern probably applies to the BELNETEC logic, so I'll make that change there too.

The test should use a channel that counts its reads and the most reads running at once. It connects, waits for a position so the worker is in its ten-second sleep, then disconnects and reconnects. It checks that a position arrives again and that no more than one read ran at a time. After a final disconnect and a short wait, the read count should stop growing.